The event-detail constructor of IndexPath in SoldeLor.Client.DB has a misspelled parameter, eventTyep. It shows up in IntelliSense and breaks callers that pass it by name with the correct spelling. The parameter should be spelled eventType, with no change in behaviour.

The constructor takes the path, node type, sync path type, the replica event type and a rename-candidate flag. It stores the relative path, marks the action as IndexPathType.EventIndex and copies each argument into its property. The fourth parameter is named eventTyep, a typo, and the constructor body reads it under that name when setting EventType. The parameter name is part of the public surface in C#: callers using named arguments must write the typo, and documentation and tooling show it.

I am renaming only the parameter and its single use in the assignment. Assignment order, types and semantics stay exactly the same. Positional callers are unaffected. Any caller that uses the named argument eventTyep would stop compiling, so I still need to search the project for that name and update those callers. No behavioural test is needed beyond the build compiling and existing tests still passing.